The helper that saves a device reply to its temp file is named WriteToFileToTempFile. The "ToFile" is redundant and the name reads awkwardly at every call site in the HCD device code. The battery check helper is also misnamed: GetBatteryInfo only reports whether battery info is present, but it sounds like it returns data. Both names should say what the methods do. Behaviour must not change. Each temp file per info type is still replaced with the latest reply, and the trimming option for system info still works.

HCDDevice hands raw device replies to the static helper in HCDOperationHelper. Its summary says it replaces the whole temp file for the given FileInfoType, so only the latest reply is kept, and that write errors are logged and rethrown. The calls cover the "testlabel list" response, config info, the generic fileInfoType path, device schema definitions, and system info. The system info call is the only one that passes isTrimming as true. The name WriteToFileToTempFile repeats itself, so I'm renaming it to WriteToTempFile. Its parameters stay the same: FileInfoType, a StringBuilder, and the optional isTrimming flag.

I'm also renaming GetBatteryInfo to HasBatteryInfo. It returns a bool that is true only when BatteryLifePercent has content left after line breaks and spaces are stripped. A "Has" predicate says that, while "Get" suggests it returns data. I could keep the old names as obsolete wrappers, but these are static helpers inside the communication layer, so updating the callers directly is probably simpler. I still need to search the solution for any other use of either old name.

Every call keeps its order and arguments. In the generic path the file is still written before cancellationToken.ThrowIfCancellationRequested(), so a cancelled call still leaves the file, as the comment says. Since nothing changes at runtime, the main check is that the build succeeds. Any tests that write temp files for these info types, or that check HasBatteryInfo against empty and whitespace-only BatteryLifePercent values, should pass without changes apart from the updated method names.